The update view model no longer lines up with the rest of the updater code. It depends on a dispatcher abstraction that the app is moving away from. It checks for a missing-target failure type that the updater no longer raises. And it gates history loading on a predicate that differs from the one the UI uses to decide whether history can be browsed. The result is that a missing release channel can go unreported with its dedicated message, and the history command can disagree with the visible state. It should compile against the current updater API and behave consistently.

Right now UpdateViewModel takes an IDispatcher in its constructor and stores it in _dispatcher. When the stage is Idle, the status text picks the "Updater.TargetMissing" or "Updater.TargetMissingRequired" wording by pattern-matching state.Failure against UpdateTargetNotFoundException. It uses the required wording only when CheckResult?.IsRequired is true and _updater.CanInstallUpdates holds, and it formats the message with the exception's Channel. LoadHistoryCommand is built with a separate CanLoadHistory method as its can-execute.

The updater side now probably reports a missing channel as UpdateChannelMissingException. If so, the existing match never fires and users get a generic failure message instead of the channel-specific one. I'll match on the new type and keep binding it as targetMissing, so the required/optional wording choice and the Channel argument stay exactly as they are. For history, I'll point the command's predicate at the CanBrowseHistory property. That way whatever enables the history UI also enables the command, and two conditions can't drift apart. CanLoadHistory may then be dead, and I should check whether anything else calls it before removing it. The dispatcher becomes the concrete Dispatcher type. Call sites and DI registration need checking so they supply that type, and tests that mocked IDispatcher will need a real or test-friendly Dispatcher instead.

Tests should pin down a few things. An Idle state whose Failure is UpdateChannelMissingException should produce the TargetMissing text with the channel name. It should switch to TargetMissingRequired only when the check result is required and the updater can install. LoadHistoryCommand.CanExecute should track CanBrowseHistory, which also means its change notification must still be raised whenever CanBrowseHistory flips.